Each time the font designer's converter parses a font string, it builds brand-new enum converters for the style and weight parts. Enum expression converters should instead come from one shared creation point, so callers stop constructing them directly and the converter type controls how instances are made and reused.

Right now the ConvertFrom path here splits the incoming value and runs values[0] through an EnumExpressionInfoConverter built on the spot for FontStyle, and values[3] through one built for FontWeight. The size goes through FontSizeExpressionInfoConverter and the family is taken as a plain expression string. Every conversion allocates two enum converters, and any caller can construct them however it likes. I want EnumExpressionInfoConverter to own its creation through a static CreateForEnum(Type) factory, which can then probably cache one instance per enum type or check that the type really is an enum.

At this call site I only swap the two constructor calls for the factory. The values[...] indices, the as-ExpressionInfo casts and the FontDesigner construction stay as they are. FontSizeExpressionInfoConverter has no enum type parameter, so I leave it alone. Other places that still call the constructor need to move to the factory too, and if the constructor stops being public they will not compile until they do. A test should parse a font string and confirm that style and weight come back as the same ExpressionInfo values as before. If the factory caches, it should also check that two requests for the same enum type return the same converter.